The card-reader wrapper methods for loading template settings, writing and reading fingerprint data, and loading a simple card are hard to follow. Local variable names suggest pointers where they hold structures, or biometric data where they hold a sector buffer. There are leftover unused variables, a needless temporary copy of the path, and conversions that add nothing. Please tidy these methods so the names say what each value really is and the noise is gone. Behaviour must stay exactly the same, because this code marshals data to native card functions.

Most of the wrapper methods around the native card library build a managed structure, copy it into unmanaged memory, call the native function and sometimes read the structure back. The logic is fine, but the local names work against the reader. In the write path, `pPtrBiodata` is a `TCrdBiometricData` value, not a pointer, and its `p` prefix makes it look like a parameter. `ptrPtrBiodata` is really the pinned address of `pDynamicSectors`, which is passed as the last argument of `MCrd_UpdateFingerEx`. Since `ptrBiodata` also exists, there are three near-identical names for three different things, and that is where a marshalling mistake would most likely slip in.

I plan to rename the structure locals to `bioData` in both the write and read paths, and to rename the sector pointer to `ptrSectors`. In `LoadCard`, `pmMCrdDataCardSimple` becomes `dataCardSimple`. The `ptr` prefix then stays only on values that really are unmanaged addresses. I am keeping the renames local to each method and leaving the parameter names alone. Those are part of the public surface, and callers may use named arguments.

Alongside the renames I am removing clutter that adds nothing. The read path declares an `IntPtr ptrPtrBiodata` and never uses it, so it goes. In the template-settings loader, `tmpPath` only copies `pTemplateFile`, so I can pass the parameter straight to `Marshal.StringToHGlobalAnsi`. `(IntPtr)(0)` becomes `IntPtr.Zero`, which is the same value. The `(int)` cast on `pDataSize` in the final `Array.Resize` is unnecessary, because a `ushort` converts implicitly to `int`. The finger-to-bit switch, probably `ConvertToBitValue`, wraps each constant in `Convert.ToByte(...)`. The literals 1, 2, 4, 8 and 16 fit in a byte, so plain constant assignment gives the same result and is easier to scan.

I considered going further, for example restructuring the allocate, marshal, free sequence or hoisting shared code between the read and write paths. I am not doing that here. The goal is a change that can be reviewed as obviously behaviour-preserving. Anything that moves calls such as `Marshal.FreeHGlobal`, changes the order of the native calls, or changes which buffer is pinned belongs in its own change with its own scrutiny.

To confirm nothing shifts, I need to check a few things. The `fixed` block still pins `pDynamicSectors`, and the pointer is used only inside it. The argument order to `MCrd_UpdateFingerEx`, with `pIssId` before `pAppId`, stays as it is. The 1024-byte resize before marshalling and the `QualityHistogram` allocation of 10 bytes are unchanged. The `iRes != 0` throw in `LoadCard` still runs after `PtrToStructure` and the free. For the switch, any input outside 1 to 5 should behave as before, since `b`'s initial value and the default handling stay untouched.

Because this is a pure refactor, a useful test pins down current behaviour rather than any new behaviour. The finger-to-bit mapping should give 1→1, 2→2, 3→4, 4→8 and 5→16, and the reverse conversion should turn 8 back into 4. On the read side, a `DataSize` of 600 should leave a 600-byte array, and the write side should marshal a 600-byte template padded to 1024 bytes with `DataSize` left at 600. If the native library can be stubbed, a check that the sector buffer address reaches the last argument of the update call would protect the renamed `ptrSectors` wiring.